Calling DeleteChild(null) on these AUTOSAR elements is supposed to delete all children. Today it only clears ShortNameFragments; LongName, Desc, AdminData, Introduction, Annotations and the rest stay attached. Callers that rely on a recursive "delete everything" leave stale children behind. Null should clear every child member, while deleting a specific object should still remove only that object from the member holding it.

Each DeleteChild is a chain of checks of the form "objectToBeDeleted == null or this member holds it". Every branch ends with an unconditional return. A null argument always satisfies the first check, so ShortNameFragments.DeleteChild(null) runs and the method exits. The later null tests can never be reached. The old doc comments even describe this. The null-or-match pattern was clearly meant to sweep every member on null, and the early return is what defeats it. The smallest fix that keeps the structure is to return only when objectToBeDeleted is non-null. Null then falls through every branch and clears each member, and a real object still stops at the first member that holds it. I prefer this to a separate null block that clears each member by hand, which would duplicate the member list. I'll also replace the doc comments so they state the intended contract.

I apply the same change to the ShortNameFragments through Introduction branches in this class and its siblings, and to the Annotations branch in three of the siblings. One edge case needs a look: whatever sits at the end of the chain. One of the old comments mentions an ArgumentOutOfRangeException for unmatched objects, and null must not reach that throw. Any work done on the target before the checks also needs to tolerate null. Tests should check that DeleteChild(null) empties every child member, that deleting one specific child leaves its siblings alone, and that an unknown object still behaves as before.